The SpielTests read the database host, user and password from environment variables and get nothing when those are unset. Running the tests locally should need no setup: they should fall back to this machine's MariaDB as 032_drive/run.sh configures it. The game they start should use those same settings.

Right now Host, User and Pwd in SpielTests come straight from Environment.GetEnvironmentVariable for DRIVE_DB_HOST, DRIVE_DB_USER and DRIVE_DB_PASSWORD. When those are unset, all three are null and the Datenbank for "gamelogin" is built with a null host. The game the tests launch also reads these variables, probably, and without them it falls back to whatever host its own code names. That means a test could end up talking to a database other than the local one.

I'll add a small helper that returns the environment value when it is set. When it is missing, it returns a default: 127.0.0.1, drive, drive, matching what run.sh sets up. It also writes that default back into the process environment, so anything started from the test process inherits the same settings. I check for null only, so an empty string someone sets on purpose is kept as it is. Because each field reads its own variable, the static initialisers order doesn't matter. A test worth having would confirm that with the variables unset, both the fields and the environment hold the defaults.